Code taken over from 007 (TextTastaturViewModel, UntersuchungLiveViewModel, the web-viewer export in ProjektverwaltungViewModel, FestwortspeicherManager.Load) still addresses the word-store groups and the finding-entry types by its own names. Easy.DTO knows only its own names, so this code does not build. It should compile unchanged and read and write exactly the same groups and entries as before, with no new meaning introduced.

Today the group enum in Easy.DTO has only its own members: PROJEKTNAME, STRASSE, ORT, INSPEKTEUR, AUFTRAGGEBER, AUFTRAGNEHMER, KANTENAME = 7, FESTSTELLUNG = 8 and NICHTS = 10. FESTSTELLUNG_TYP has ANFANG, ABZWEIG, BOGEN, ENDE = 5, INSPEKTIONSABBRUCH = 6, MARKIERUNG = 7 and so on. The 007 code uses GrBaustrasse, GrKante, KNICK, ABBRUCH, Serie, Rechts90Kurz and similar names. Rewriting every call site would mean a lot of edits in code I would rather leave alone. So I give each name an alias member that points at the existing member, for example GrKante = KANTENAME and KNICK = BOGEN. Because the alias shares the value, stored files and lookups stay the same. The web-viewer names go through one alias to another, as with Rechts45 = KNICK and Abzweig = ABBRUCH. That is allowed, but it ties them to the texts of the existing entries, and I should check that these really are the texts 007 expects.

One real new value is needed: Ethernettest = 11, which only creates an empty file. With aliases, Enum.ToString and GetValues behave ambiguously, and any switch over these enums cannot list both names of one value. I still need to check whether something serializes by name or iterates over all groups, because that code would then see Ethernettest. The video mode enum gets the same treatment, and CamEasy.App.GetResourceString forwards to pelriRel.App. A test should check that each alias has the value of its target and that the Ethernettest file is created empty.